When a player resets a card's abilities without owning a reset ticket, paying with coins does not work properly. The reset should go through, charge the coin price from the reset's row in the coin shop table (10 coins), and leave the card with its newly chosen abilities. That way players without tickets can still reset abilities.

Today the ability reset flow probably assumes a ticket is in hand. When the player presses Button_Coin in UI_AbilityReset and confirms in UI_AbilityResetConfirmWnd, the coin path probably either fails to find a price or fails to charge and apply it. The price belongs to the reset's Tm_coin_shop_list row, so I want the coin path to look up that row and use it, not hard-code an amount. I also need to check that the server response handler applies the new ability template ids to the card and updates PlayerInfo.Coin. The exact fault in the other files still needs a look.

For the test I seed a new player with exactly 10 coins and remove the fifth entry of new_player_items, which is probably the ticket. Then I reach the card menu for "Payer", open the merge empower screen, pick Ability1 and Ability4, pay with coins, confirm, and send OK. The test should pin three things: card 6 ends with abilities 1, 2 and 4, the coin balance drops to exactly 0, and the log from the card menu onward runs clean. Starting at exactly the price also covers the boundary where the balance equals the cost.